When auto-assign seeds a RecentUsers history entry on an asset that has older history, the entry's revision number can clash with a later change to another field, such as Status. That breaks the record's revision sequence. The seeded entry should follow the asset's latest change, and the test should check this.

Today the seeding code sets the new DtsRecHistoryChange revision to lastUpdate.Revision + 1. lastUpdate is probably the last change tied to the recent-user logic, not the newest change on the record. In the old-history scenario there is an earlier RecentUsers entry at revision 1, and a Status update comes after it. Counting from the older entry then reuses a revision that the Status change already holds, even though the surrounding comment says the aim is to keep the sequence unbroken. I will take the number from a.DtsRecAsset.History.GetMostRecentChange("") instead, which looks across all fields. That stays correct whatever was changed last, where trying to predict which field moved would not.

The test needs to pin the actual numbering, not only the Allocated_To_Person and Status result. When oldHistory is true, the RecentUsers rows in tblRevisionHistory, ordered by nID, should read 1,3,4: the original entry, the seeded one just after the Status update, and then the RecentUsers write. With fresh history nothing is seeded, so I assert this only in the old-history branch.